The telemetry consent plug-in can pass the same policy consent value to the consent component more than once. This happens when the registry watcher, a condition change of the consent component and the startup read fire close together. Errors in these background reads are also lost without any log entry. The plug-in keeps reacting to the component's condition changes after it is stopped or disposed. Each policy value should be applied exactly once and then removed. Background failures should be logged, and a stopped plug-in should stop reacting to those notifications.

RetrieveConsentAsync returns early if the plug-in is stopped. Otherwise it checks that the policy subkey exists and reads the value, with int.MinValue meaning the value is absent. It logs the value and rejects anything other than 0 or 1. It then awaits UpdateTelemetryConsentAsync and deletes the value only after that call. Three paths call it. OnWatcherChangedEvent starts it and drops the returned task. TelemetryPluginConditionChangeHandler runs it inside a task that nobody observes. OnStartPlugin subscribes that handler and also calls it once directly. Nothing stops these calls from overlapping. Two of them can both find the value before either deletes it, so the consent update goes out twice and the delete runs twice. The await between the read and the delete makes that window wide.

To fix this I serialize the body of RetrieveConsentAsync with a SemaphoreSlim(1, 1). A plain lock does not work because the body awaits. I also prefer waiting over skipping when a read is already running. If a second trigger just returns, it can miss a value written after the first read happened. With waiting, the second call reads the registry again once the first has deleted the value, and then finds nothing or finds the newer value. The stopped check stays outside the lock, since it needs no ordering. I pass the cancellationToken to WaitAsync and put the release in a finally after the acquire. Then a cancelled wait never releases a slot it does not hold, and every early return inside the body still releases.

The second problem is lost failures. The watcher path discards its task, so an exception from UpdateTelemetryConsentAsync or from the registry calls goes nowhere. The same holds for the tasks in TelemetryPluginConditionChangeHandler and OnStartPlugin. I attach a continuation with TaskContinuationOptions.OnlyOnFaulted that logs GetBaseException() and names the source in the message. OnlyOnFaulted means cancellation is not logged as an error, and the non-null assertion on Exception holds for a faulted task. The behaviour on failure stays as it is: the update runs before the delete, so a throw leaves the value in place to be read on the next trigger. Now that failure is visible in the log.

The third problem is the handler subscription. OnStartPlugin attaches TelemetryPluginConditionChangeHandler to the consent component's PluginConditionChangeHandler, but neither the stop path nor Dispose detaches it. The watcher's Changed handler is already detached in both places. I detach the condition handler in both places too, next to it, and update the start comment to say the reads repeat until the plug-in stops. The stopped check inside RetrieveConsentAsync already blocks the work. Detaching also stops the stopped plug-in from being called at all and keeps the component from holding a reference to it. Detaching in both stop and Dispose is probably harmless for an ordinary event, but whether PluginConditionChangeHandler has custom accessors still needs a look.

Edge cases remain. A read already waiting on the semaphore when stop happens still runs its body, because the stopped check comes before the wait. It usually finds the value already deleted. An invalid value such as 2 is logged on every trigger and left in place. That is unchanged, and with the lock it is at least logged once per serialized read rather than in parallel.

Tests should use a fake registry that returns 1 and an UpdateTelemetryConsentAsync that blocks until released. Two triggers fired together should produce exactly one update and one DeleteValue. A throwing update should produce an error log entry and leave the value undeleted. After stop or Dispose, raising the component's condition event should cause no registry read.